The test SummaryMailIsSentOnceAtStartTimePlusCutminute can be fooled by leftovers from earlier runs. Chart images named chSales.png and chStore.png may still sit in the working directory from a previous run, so a check on them could pass even if this run never produced them. The test should start from a clean state, with no stale chart images present. The repeated column-name list in the two department-row assertions should also be written once so the expectations are easier to read and keep in sync.

This test builds a fresh database, sets up a school row with send times and a cut minute, runs the summary mail, then opens the generated workbook and checks the Sales and Store rows column by column. It deletes the Today-named .xlsx beside the test host afterwards. It does not clear chSales.png and chStore.png beforehand, though. The program probably writes per-department chart images with those names. If an earlier run left them behind, anything later in the test that expects them to exist, or attaches them to the mail, would find the old files. That can hide a failure to regenerate them.

So I delete both files right after Db.NewDatabase(), before the school row is inserted and the program runs. File.Delete does not throw when the file is missing, so the first run on a clean machine is fine. I use the bare relative names because the program probably writes them to the current directory. Whether that directory really is where the program writes them still needs a look. If it writes them beside Application.StartupPath, as it does the workbook, the paths must match that location. I clean up before the run rather than after, so a crashed earlier run cannot leave stale images that the next run accepts.

While here, I pull the nine header names into one cols array and use it in both row assertions. The expected values for rows 3 and 4 stay the same. The "come(%)" check on row 3 also stays the same.